In the items quick-add screen, the event handler names do not describe what they do, which makes the code hard to follow and risky to change. The import button calls a handler named after the recipe template. The recipe-template button calls one named after adding a row. The bundle-template button calls one named after deleting a row. The cost field calls a "filter" handler. The entry-panel builder carries a stray "2" suffix. Anyone maintaining this screen has to trace every handler to learn what a button really does. Every handler and builder name should match its control and action, and the screen must behave exactly as it does today.

In the entry-panel and toolbar builders of this quick-add surface, each control is wired to a handler whose name has nothing to do with the control. _btnToggleEntry goes to OnTemplateClick, which runs ToggleEntryPanel. _btnImport goes to OnRecipeTemplateClick, which runs ChooseImportFile. _btnTemplate goes to OnBundleTemplateClick, which runs ExportFullTemplate. _btnRecipeTemplate goes to OnAddRowClick, which runs ExportRecipesTemplate. _btnBundleTemplate goes to OnDeleteRowClick, which runs ExportBundlesTemplate. _btnAddRow goes to OnPrimaryActionClick, which runs AddNewItem. The barcode box's TextChanged goes to OnInputTextChanged, and the cost box _txtPurPrice goes to OnFilterTextChanged, which actually runs AutofillSalePrices. The wiring is correct, so the screen works. The problem is that the names are wrong, and they are wrong in a shifted way: the handler names read like labels for the neighbouring button.

I want to keep every body exactly as it is and give each handler a name taken from its control. That gives OnToggleEntryClick, OnImportClick, OnTemplateClick, OnRecipeTemplateClick, OnBundleTemplateClick, OnAddRowClick, OnBarcodeTextChanged and OnPurPriceTextChanged. The comment above the cost field names the handler, so it has to be corrected as well. BuildEntryPanel2 becomes BuildEntryPanel. I am not going to move the bodies around to fit the old names, because the old names are the shuffled part and the control fields are already named sensibly.

The hazard is that four of the new names already exist today with a different meaning: OnTemplateClick, OnRecipeTemplateClick, OnBundleTemplateClick and OnAddRowClick. If I rename only some of them, the build may still succeed while a button silently binds to the wrong action. For example, the toggle button could end up exporting the full template. So the handler definitions in the partial-class file and every subscription here have to change together. Then I check each subscription against the body it now reaches. The recipe and bundle template bodies sit past the part I have been reading, so I have to confirm they still call ExportRecipesTemplate and ExportBundlesTemplate.

Other parts of the same class need the same cleanup. OnRefreshClick and OnReloadClick update the barcode watermark and refresh the rows, and they probably belong to an auto-barcode checkbox. They become OnAutoBarcodeChecked and OnAutoBarcodeUnchecked, and whatever subscribes to them needs to be updated and checked. The category, unit and store quick-add helpers become QuickAdd…Async. In the rows toolbar, delete, update-selected and skip are wired to OnRowsRefreshClick, OnStartBusyClick and OnEndBusyClick. Those become OnDeleteSelectedClick, OnUpdateSelectedClick and OnSkipSelectedClick, and their bodies need a look to be sure they do what the new names say.

For BuildEntryPanel, I have to find every caller of BuildEntryPanel2 and confirm that no other BuildEntryPanel overload already exists in the partial class. If one does, this becomes an ambiguity or a duplicate-member error rather than a clean rename.

Since nothing is meant to change in behaviour, a test should pin each control to its action. Clicking the toggle shows or hides the entry panel. Clicking import opens the file chooser. The template, recipe-template and bundle-template buttons each export their own template. Add-row adds an item. Typing into the cost field triggers sale-price autofill, but only when cost is viewable, since the subscription sits inside the _canViewCost branch. Typing a barcode refreshes the watermark. The permission states should stay the same as well: _btnImport and _btnAddRow enabled only with _canAdd, and the cost box read-only unless the user can both add and edit cost.